ReadInt32 and ReadInt64 on a Stream silently return wrong values when the underlying stream delivers fewer bytes per Read call than requested (network, pipes, trickling streams) or ends early. They should assemble the full value or fail loudly at end of stream. GetMD5 should also release its hasher.

Today ReadInt64 and ReadInt32 allocate an 8- or 4-byte buffer, call stream.Read once and ignore the returned count. The existing comment even admits that on a short read the missing bytes stay zero. Stream.Read is allowed to return fewer bytes than asked for even when more data is coming. So a stream that hands out one byte at a time yields a corrupted integer. A truncated stream is just as bad: it reports a partially zeroed value instead of an error. Rather than writing my own loop over Read, I'll use ReadExactly. It keeps reading until the buffer is full and throws EndOfStreamException if the stream runs dry. That is exactly the contract I want, and I'll update the comment to match.

A test should wrap a MemoryStream so each Read returns at most one byte. It should check that -7 and long.MaxValue still round-trip through ReadInt32 and ReadInt64, and that a 3-byte stream makes ReadInt32 throw EndOfStreamException. Separately, GetMD5 creates an MD5CryptoServiceProvider and never disposes it. A using declaration fixes that here, and the byte-array GetMD5 overload needs the same treatment.